The command-line helper's presence check is spelled "IsProvied", a typo that every caller repeats, including the client host's master-port lookup. The public name should be spelled correctly so the API reads properly and new callers don't copy the mistake.

Today the client host sets the master manager's RemotePort by calling Neo.Neo.Args.IsProvied("-masterPort"). If that returns true, it parses the flag's value with int.Parse; if not, it falls back to DefaultMasterPort. The method only checks whether the flag string appears in the argument array through Array.IndexOf. Its behaviour is fine and only the name is misspelled. I'm renaming the method itself in the Neo args class rather than adding a correctly spelled alias. An alias would leave two names for one check and keep the typo alive.

Because this is a rename of a public static method, every call site must move in the same change or the build breaks. Other callers include the master host's "-neoPort" check, the base server's Awake, and the Glade server's "-offline", "-steamId", "-friendCode" and "-displayName" checks. I should still search the whole project for any remaining "IsProvied" use. Behaviour is unchanged: a missing "-masterPort" still yields DefaultMasterPort, and a non-numeric value still throws from int.Parse. A test only needs to confirm that present and absent flags still give the same results.